In the tendering controllers, two overrides in the amortization plan grid hold their working objects in local variables with opaque names such as _sprt_3036_31 and _sprt_77_19. One override builds the payment row edit link and the other builds the payment id span. The names say nothing about what the variables hold, which makes the lock logic and the label formatting hard to read and review. I want these locals to have descriptive names, with behaviour left exactly as it is. The wider cleanup of similar cryptic locals in neighbouring controllers should use the same style.

InitializeEditLinkP3GenElement calls the base implementation to get an MVCViewLink and stores it in _sprt_3036_31. It then checks several conditions: the current perspective is ProcurementContractModification, FinancialSettings has a DefinePaymentPlan value, and the selected invoice is no longer InPreparation. When they hold, it sets IsEnabled to false on that link and returns it. InitializePaymentIdSpanElement does the same kind of thing with _sprt_77_19. It takes the base MVCViewSpan, replaces its Text with the localized AmortizationPlanPaymentLabel formatted with the PaymentId padded to "000", and returns it. Nothing is broken. The names just carry no meaning, so a reader has to trace the declaration to see that one is "the edit link" and the other is "the payment id span".

I'll rename them to editLink and paymentIdSpan. Those names match the element each method returns. The other controllers in this cleanup move toward names like text, firstSpreadsheet and foundItem, so this fits. I'm leaving the odd declare-then-assign form on a single line alone. Splitting it, or turning it into var, would be a reasonable tidy-up, but keeping the statement shape makes the rename purely mechanical and easy to verify. The misspelled rowIdxAmortizantionPlanGrid parameter also stays. It belongs to an override signature, and touching it means checking the base declaration too.

Each rename is confined to one method body, so there is no risk of capture or shadowing. I still need to make sure no other local or field in these methods is already called editLink or paymentIdSpan. I also need every use to be covered: the declaration, the IsEnabled assignment, the Text assignment and both returns. If one use is missed, the compiler will flag it rather than let behaviour change silently.

Since this is a behaviour-preserving rename, the existing tests are the safety net. Worth pinning down are that the edit link is disabled only in the modification perspective with a payment plan defined and a non-InPreparation selected invoice, and that a PaymentId of 7 renders through the label as "007". A build plus those checks should be enough.